Building the main scene writes first-run save defaults into PlayerPrefs as a side effect, so the builder's run leaves stored prefs behind that the game did not create itself. Building should leave saved data alone. Also, the main menu title should read "Tanks", not "Cannons of War!".

Today `MainScene.Build` begins by calling `PlayerPrefs_Saves.Saves_Creation()`. The comment justifies this: the scripts read those values from Awake on, and no script writes them. Because the call runs while the scene is being assembled, it writes into the prefs of whatever process builds the scene. Those keys then look like real first-run state, which hides whether the game actually creates its own defaults. I am dropping the call and its comment rather than guarding or resetting it, since scene construction should only produce objects. I still need to check that `Saves_Creation` or an equivalent runs at startup. If nothing does, a fresh install would read unset keys in Awake.

Separately, in `Menus`, `main_Gui.titleText.text` is set to "Cannons of War!", and it should be "Tanks". A test should build the scene and assert that `main_Gui`'s title text is "Tanks". Another test should confirm that no save keys exist after building on a clean prefs store.